Several places in the code update WinForms controls from worker threads. Each of them carries its own copy of the same "skip if disposed, marshal to the UI thread if needed, otherwise run now" logic. The form helper class in BaseWinForm has a private copy. The data class has inline copies for setting a read-count text and for moving a progress bar. These copies can drift apart. A fix to one, such as how a disposed control is handled, does not reach the others. The wanted outcome is one shared way of doing this, used everywhere, with the current behaviour kept as it is.

In the BaseWinForm helper class, a private static Run(Control, Action) returns early if the control is null or disposed. Otherwise it calls BeginInvoke when InvokeRequired is true, and runs the action directly when it is false. Five methods go through it: LightListComPort, SetTextToolStripStatus, SetActionControlButton, DialogForm and AddItemsModulAutoCall. The data class CData repeats the same pattern inline in two places. One is the method that sets the "Прочитано записей" text, which works out an owner control from either a ToolStripItem or a Control. The other is UpdateProgressBar. That makes three copies of identical logic.

I am moving the logic into CData as an internal static RunOnUi with exactly the semantics of Run. The form helper's Run goes away and its callers call CData.RunOnUi. CData's two inline blocks collapse into calls to it. I could have kept Run in the form class and called it from CData instead. But CData sits in the Base namespace, and the form helpers already depend on it, so the direction that makes sense is for BaseWinForm to call into CData. Making it internal rather than public keeps it out of the class's outward surface. That is fine as long as the form helper is in the same assembly, which I should confirm.

For the ToolStripItem case I pass item.Owner. If the item has no owner, that is null, and RunOnUi returns without doing anything, just as the old null check did. Since BeginInvoke is used, updates still run asynchronously off the UI thread and synchronously on it. Any caller that relied on an update having finished before it continued is unaffected. A test should check four things: a disposed or null control is a no-op, a call on the UI thread applies at once, a call from a worker thread lands after the message pump runs, and the progress bar value is still clamped between Minimum and Maximum.